Several wire-format classes read and write fields at bare numeric byte positions. In this Push-style payload, 26 and 16 are scattered through the accessors. The layout should read as named field positions, so the code is easier to check and offsets stay consistent wherever they are used.

Right now ExtensionsGet compares bRaw.Length against a literal 26 and then advances a BufferOffset by the same 26 before loading "Push" extensions. The FileIndex property reads and writes an Int32 at literal 16. Because the same number appears twice in ExtensionsGet, changing one copy without the other would silently misparse extensions. I am replacing them with SpecLength and Offsets.FileIndex, which matches the Offsets.* convention I'm applying to the other descriptor and ICMP classes in the same pass. I keep the values identical: SpecLength must equal 26 and Offsets.FileIndex must equal 16. This class probably needs those definitions added if they don't exist yet, which still needs a check.

Behaviour must not change. The strict greater-than stays, so a buffer of exactly the spec length still returns Stuff.Empty.listEmpty. Tests should pin down three things. FileIndex must round-trip at byte 16. A 26-byte buffer must yield an empty extension list. Extension parsing must still start at byte 26 for longer buffers.